The traffic count details view no longer builds against the current shared code. The estimated distance from the cross street can now be missing, and the helper that shows a progress message while a task runs has renamed its cancellation parameter. The details should still load and display, with the distance row hidden when no distance estimate exists, so users never see a broken value.

Right now the view formats `EstimateDistanceFromCrossStreetInMiles` with `ToString("N2")` as if it were a plain number. The traffic point details model now probably declares it as nullable, so that call no longer fits. I'll switch to `?.ToString("N2")`. When the value is null the text becomes just " miles". That is harmless, because the visibility check on `crossStreetDistanceGroup` compares the same property with `> 0`. With a nullable operand that comparison is false for null, so the group collapses to Gone and nobody sees the bare unit. I don't need to change the visibility condition. Null, zero and negative distances all hide the row, exactly as zero and negative did before. Using `?? 0` in the formatting would print "0.00 miles" for text that is hidden anyway, so the null-conditional is simpler.

Separately, the call that wraps the fetch in a progress dialog passes its `CancellationTokenSource` by the named argument `cancellationTokenDialog`. The wait-for-task helper now names that parameter `cancellationTokenSource`, so I only rename the argument. The `cts` object and the cancellation behaviour stay the same. Other callers of that helper probably need the same rename and still need a look. A test should cover three details cases: a null distance, a zero distance and a positive distance. Only the positive one should show the distance group, formatted to two decimals.